The login-data test for the tavern's ten-summon builds its own SummonItem from a loose resource and wires the item IDs and owner by hand. It should instead use the gold summon the summon screen itself holds, so the test covers what players actually get.

Right now the test opens the tavern through UIMainMenu.Instance.OnSummon and fetches the UISummon popup. It then adds a child from Resources.Load("SummonItem") and sets buyOneItemID to 101, buyTenItemID to 102 and ownerSummon to the popup by hand. That copies the prefab's wiring into the test. If the host's summon screen ever changes those IDs or drops the item, the test keeps passing anyway. The summon tests and guide tests are moving to the host's registered prefabs in the same way, so this test should follow them.

The summon screen's gold summon already exists as a child named "GoldSummon" holding 101 and 102. I'll find it with transform.Find and call BuyTen on it directly. The frame that let the hand-built item start up is probably no longer needed, since the screen's own item should already be set up after the earlier frame. I still need to check that the host prefabs are registered before this test runs, or Find will return null. The assertion that hero 9 arrives after the ten-buy stays the same and pins down that the real item's purchase reaches the server.